The tree control's XML serializer won't compile. Its checks for whether to write DragDropMode and Sorting use enum types and members that don't match the property types. It should build again and still leave those attributes out when they hold their "none" default.

In this serializer, the code writing the tree control's attributes compares ctrl.DragDropMode against DragDropType.None and ctrl.Sorting against SortBy.NoSort. These don't fit the properties. DragDropMode is of type DragDropMode, whose members are None, Predefined and Custom. The tree code elsewhere compares Sorting with SortOrder.None. So these two comparisons won't compile. They probably reflect older enum names that were dropped when the enums were consolidated. The fix is to compare against DragDropMode.None and SortOrder.None. The behaviour stays as intended: each attribute is written only when it differs from its "none" value.

I'm not changing which value counts as the default. The tree property declares DefaultValue(DragDropMode.None), so None is right here. That differs from the list serializer, which uses Predefined as its baseline. The default for Sorting should still get a quick look. A round-trip test should check that a control left at these defaults writes no DragDropMode or Sorting attribute, and that non-default values are written and read back.